The UV-mapping method in GlowMeshMapper is hard to read because its locals have meaningless names: array, num, x, y, zero and a. A reader has to work out that these are the UV buffer, the width-based scale factor, the bounds centre and the per-vertex value. Please give them names that say what they hold, so the mapping logic and its comments read clearly. The generated UVs must stay exactly the same.

The method fetches the shared mesh's UVs. It reuses that array only if it has one entry per vertex, and otherwise allocates a new one. It then builds bounds that include the origin and computes one factor, scaleTexture divided by the bounds width. Every vertex is mapped to 0.5 plus its offset from the bounds centre times that factor, on both axes. The comments already explain this, but the code beside them uses array, num, x, y, zero and a, so the comment and the code don't obviously line up. I'm renaming only: array becomes uvs, num becomes uvScale, x and y become centerX and centerY, zero becomes uv, and the loop's a becomes vertex. The name x could also be mistaken for a vertex coordinate inside the loop, which is another reason to change it.

I'm leaving the reused Vector2 accumulator and the Vector3-to-Vector2 narrowing as they are, so the per-vertex behaviour and allocations stay the same. A behavioural cleanup such as guarding against a zero-width bounds would change the output, and it belongs in a separate change. These are all method locals, so nothing outside the method is affected. A test should check that, for a known mesh, the assigned UVs are unchanged. For example, width 4 with scaleTexture 1 should still give u = 1 for a vertex 2 units right of centre, and needsUpdate should still end up false.